The Directory menu on the main window offers only Speed Dial, importing contacts from CSV, and copying contacts to another company database. There is no direct way to open the customer list, the supplier list, a combined list of all companies, or the contact list. Users have to reach these records some other way. I want those four views available from the top of the Directory menu, because they are the most common lookups. I also want the main menu bar to stay usable when the window is too narrow to fit every top-level menu on one row.

Today `directoryToolStripMenuItem` holds three drop-down entries: `speedDialToolStripMenuItem`, `importContactsFromCSVToolStripMenuItem` and `copyContactsToOtherCompanyDBToolStripMenuItem`. None of them opens the company or contact records themselves. The need is not a bug. The main menu simply lacks a route to the records people browse most. `menuStrip1` itself is 1024 by 24 and uses the default layout. It carries a fairly long row of top-level menus, ending with options, help and notifications.

I will add four menu items: `customersToolStripMenuItem`, `suppliersToolStripMenuItem`, `allCompaniesToolStripMenuItem` and `contactsToolStripMenuItem`. Their texts are "Customers", "Suppliers", "All Companies" and "Contacts". They go at the head of the Directory drop-down, ahead of Speed Dial, so browsing comes before the utility actions. Each needs the usual three touches in the designer file: construction in `InitializeComponent`, a property block with Name, Text and a Click hookup, and a private field declaration. I am not using one "Companies" item that opens a single view with a filter chosen later. Separate entries mean one click per common task, and each handler stays a thin call into whatever list form already exists.

The new items get no explicit Size. The neighbouring designer entries probably carry one, so the new items will rely on the drop-down's automatic sizing. That should be fine, but it is worth checking that the widths line up once the designer next re-serialises. There are no shortcut keys or mnemonics on the new texts. Other entries such as "&About" use ampersands, so whether to add them is a small open question.

For the menu bar I will set `menuStrip1.LayoutStyle` to `Flow`. Top-level items can then wrap onto a second row when the window is narrowed, instead of spilling into overflow or getting cut off. One edge case needs a look: if `notificationsToolStripMenuItem` or any other top-level item is right-aligned, flow layout probably won't honour that alignment, and the item will sit in line with the rest. The form's layout below the menu also needs checking. If other controls dock beneath `menuStrip1`, a taller wrapped menu should push them down rather than overlap them.

Outside this file, the code-behind has to define `customersToolStripMenuItem_Click`, `suppliersToolStripMenuItem_Click`, `allCompaniesToolStripMenuItem_Click` and `contactsToolStripMenuItem_Click`, or the project won't compile. Each should open the matching list. I still need to confirm which existing forms present customers, suppliers and contacts, and whether they take a type filter. I also need to decide whether opening one while it is already open should focus the existing window or open a second one. Matching how Speed Dial behaves seems the right default.

A test should pin down several things:
- The Directory drop-down lists the four new entries first, in the order Customers, Suppliers, All Companies, Contacts, followed by the three existing items.
- Each click opens the right view, and Suppliers does not show customers.
- At a narrow window width the menu bar wraps, and every top-level menu stays reachable and clickable.
- At full width the bar still fits on a single row.